Loading either settings module at startup currently reads both settings files, and each module's startup leans on the other's. Saved settings should come only from their own file when that module is first used, and defaults only from theirs. That keeps startup order predictable and avoids reading files twice.

Right now the DefaultSettings module's Sub New calls ReloadSettings, and that reads SavedSettings.txt into the SavedSettings type and then DefaultSettings.txt into DefaultSettings. SavedSettings' own Sub New also calls DefaultSettings.ReloadSettings. So touching either module runs the other's initializer as a side effect, and the two initializers call into each other. Both files probably get read more than once at startup. Writing into one module while the other's initializer is still running is also fragile.

I'll give each module responsibility for its own file. DefaultSettings' constructor will read only DefaultSettings.txt. I'll split the saved-settings read into a separate Friend routine that SavedSettings' constructor calls. Public ReloadSettings still reloads both by calling that routine and then reading the defaults, so callers that want a full reload see no difference. One knock-on effect is in the test that simulates a restart. It resets both modules but only re-runs DefaultSettings' type initializer, so it now also has to invoke SavedSettings' initializer. Otherwise ValueA1 would no longer be restored. The test should confirm that both sets come back from their files after that restart.